When a service callback listener fails to start, the client application can crash instead of carrying on. The callback hosting thread logs the failure and then throws an adaptor exception that no caller can catch. This happens in the communication history adaptor and in the presence, voicemail, instant message, conversation and config adaptors. A start failure should be logged and end that thread quietly so the rest of the client keeps running.

The callback start method in the communication history adaptor, like its config counterpart `StartCallbackAsync(Object state)`, runs on its own callback hosting thread. It calls `historyCallbackService.StartCallbackService()` before blocking. If that throws `ArgumentNullException`, `InvalidOperationException`, `CommunicationObjectFaultedException` or `TimeoutException`, the code logs the type and message and then rethrows it wrapped in `CommunicationHistoryAdaptorException`. The comments claim callers only need to catch that wrapper. That cannot be true, because nothing that started the thread is on its stack. The wrapped exception is probably unhandled on a worker thread, and in .NET that takes the process down. Wrapping is the wrong tool here. The log entry already records the cause, so each catch should simply return and let the thread end. That matches what each catch already logs. The same pattern exists in the presence, voicemail, instant message, conversation and config adaptors, and I will change them all alike.

The comments in this method that still speak of wrapping need rewording, including the one saying callers need only catch `CommunicationHistoryAdaptorException`. Exception types outside these four still escape unchanged. A test should make `StartCallbackService` throw each of the four types. It should check that the method returns normally without reaching the wait and that `log.Error` records the matching message.